The alert script built by `ControlUtils.MessageBoxScript` escapes its message with a different helper than the rest of the UI layer uses for text placed in JavaScript strings. It should use the same shared escaping, so messages inside `window.alert('...')` are escaped consistently everywhere.

Right now `MessageBoxScript` builds `parent` + optional "." + `window.alert('...')` and runs the message through `mensagem.ToJavaScript()` before placing it in the single-quoted literal. I want it to use `EscapeString()`, the extension in `PelnoDex.Web.UI.Utils`. That way this control utility escapes text the same way as the other places that emit script. The prefix logic with `StringUtils.IsEmpty(parent)` stays as it is. I'm not adding a local escaping routine, because a second copy of the rules would drift from the shared one. I still need to check that `EscapeString` handles single quotes, backslashes and line breaks at least as well as `ToJavaScript` did.

Importing `PelnoDex.Web.UI.Utils` brings new names into scope. This is probably why some `Rendering.Renderer` references elsewhere need to be written out in full as `PelnoDex.Web.UI.Rendering.Renderer` to keep them unambiguous. The grid column class needs this, and other callers may too. A test should pass a message containing an apostrophe, a backslash and a newline. It should check the resulting script with and without `parent`.